In the purchasing form, the order display code uses cryptic local names such as `bie` and `bied`, and the repository's printout grouping uses a flag named `dt_`. They are hard to read and easy to confuse with nearby names like `dt` or `id`. Rename them to descriptive names without changing behaviour.

In `PokazZamowienie`, `bie` holds the current order row returned by `Gridy.WierszBiezacy(_zam)`. It supplies the supplier code and name to `UstawKontrahenta`. `bied` holds the id of the selected item row, taken by `Gridy.IdBiezacego(_poz)` before `Gridy.Zasil` refills the grid, so the selection survives a refresh. `bied` sits right next to `dt`, the table being loaded, and `id`, the order id, which makes the method easy to misread. I'll rename them to `wiersz` and `idPozycji`, which say what they hold. In the printout code in `ZakupyRepo`, `dt_` is the flag for the document type's `wyd1grup` = 1. It clashes visually with the common `dt` for DataTables, so `grupuj` fits the merging it controls.

These are purely local renames. Nothing outside each method refers to the names, so no callers need to change. Behaviour should stay identical, so no new test is needed; the existing build and any existing tests confirming that the selection is kept and that lines are grouped on the printout are enough.